The laundry cloth pile class is hard to read because its local variables carry meaningless names. `num` and `num2` appear in the sprite selection, `holdableObject2` in the take-one-piece path, and the loop over the contained holdables uses a variable named like the field it iterates. The goal is to give these locals descriptive names, as in the related laundry and baggage classes, so maintainers can follow the code. Behaviour must not change.

In `ApplySprite`, `KuuArray.LastIndexOf` is called over `mSpriteChangeClothNum` with a predicate that checks whether `mContainHoldables.Count` is at least each threshold. The result picks a sprite from `mPileSprites`. The locals `num` and lambda parameter `num2` hide that one is the sprite index and the other a cloth-count threshold, so I'm renaming them to `spriteIndex` and `clothNum`. In the touch action, the piece taken from the end of the list is activated, removed and handed to `Player.Instance.HoldObj`. `holdableObject2` becomes `lastHoldable` to show that the last element is taken. In the setup method, the foreach variable `mContainHoldable` looks like a member field because of its `m` prefix. Renaming it to `holdable` removes that confusion.

These are purely local renames. Every use sits within the same method or lambda, so there is nothing outside to update. I'm keeping the same names that `LaundryBasket` gets, so the sibling classes read alike. I'm not extracting a shared helper for the duplicated "take last item" logic, because that would change structure beyond a naming cleanup. No new test is needed since behaviour is identical. If anything, an existing check should still confirm the last piece is returned first and the sprite matches the cloth count after each take.